On this window, the numeric summary columns (quantity, amount, VAT, amounts to receive, the two opening-price columns, the payment-guarantee column and the consumer-sales-plus-carried-over column) are set up to format their values as dates, so they show "yyyy-MM" or "yyyy-MM-dd" style formatting and not readable numbers. Also, the period date editors (the ones in the two toolbars and the from/to editors on the third tab) don't take a date the user types in; the typed text isn't turned into a date value. Numbers should show as grouped whole numbers, and typed dates should be accepted.

Right now the designer code gives several summary grid columns a DateTime DisplayFormat. The format strings are "yyyy-MM" or "yyyy-MM-dd". These are T_GridSm_QTY, T_GridSm_STOCK_AMT, T_GridSm_GUMAE_VATSUM, T_GridSm_YAK_YOYANG_AMT, T_GridSm_OK_SEYEOYULSUM, T_GridSm_OK_SEYEOYULSUM_SAN, T_GridSm_GC_SUM, T_GridSm_STOCK_WONGA and P_GridSm_QTY. Their field names are quantities and sums, such as MAECHUL_QTY_SUM, IMPORT_STOCK_AMT, IMPORT_STOCK_VATSUM, SALE_GC_SUM and OK_SEYEO, and their captions are quantity, amount, VAT and guarantee money. A date format means nothing for these values. It looks like a column was copied from a date column and the format was never reset.

The fix for these columns is a Numeric FormatType with "n0". That gives a thousands separator and no decimals, which suits won amounts and counts. I could use a custom pattern like "#,##0" instead, but "n0" is the standard choice and follows the culture. I won't touch FieldName, Caption or FilterMode. FilterMode stays DisplayText, so once the columns are numeric the filter will match on the formatted text such as "1,234". That is acceptable.

The second problem is the date editors. repositoryItemDateEdit1 through repositoryItemDateEdit4 back the bar items toolstripEditDate1/2 and m_toolstripEditDate1/2, and m_datefrom and m_dateto sit on the third tab. All of them have the EditMask "yyyy-MM-dd" with MaskType RegEx. Under a RegEx mask, "yyyy-MM-dd" is read as a regular expression and not as a date pattern. It only accepts literal text like "y" characters, so what the user types never becomes a DateTime. Changing MaskType to DateTime makes the mask read the string as a date pattern. The existing DisplayFormat and EditFormat already use "yyyy-MM-dd" as DateTime, so this fits. I will keep the mask string itself the same.

I need to check that code elsewhere reads EditValue from these editors as a DateTime and not as a string. With a working mask, EditValue should come through as DateTime. Any code that parses the text by hand should probably be checked to make sure it still works. The P_ grid may have other numeric columns that have the same mistake; I only know about P_GridSm_QTY so far, so the rest of that grid needs a look. For the grid columns, a null or DBNull value still shows as empty under numeric formatting, so that edge case doesn't change.

A test should open the window and find every DateEdit, including the editors inside the bars. It should set the Text of each to a date like "2026-01-15". Then it should check that the EditValue of all four bar items and both tab-3 editors equals that DateTime. For the columns, I can check that each affected column has a Numeric FormatType and the "n0" format string, or that a sample value displays as a grouped number.

This window is also showing its order grid in the same pass, because pmiSearch_Back currently calls ReloadOrders again. So it is worth making sure the tests can open the window and search without looping on reloads. That piece lives outside this designer file.